In base-editing mode, enemy patrol points only respond properly near the world origin. When a guard's route sits elsewhere, for example around x = 100, pressing on a point often fails to pick it, and dragging does not make it follow the cursor along the floor. Builders should be able to grab any patrol point under the mouse and drag it where the cursor points, however far the base is from the origin. The point should keep its height, so only X and Z change.

In CreatePathEnemy, both raycasts start at the camera position. One picks a point sphere on pointMask when the button goes down, and the other follows the floor on floorMask while the button is held. Both pass Camera.main.ScreenToWorldPoint(Input.mousePosition + (0,0,4000)) as the ray direction. That value is a world position, not a direction. It only points roughly the right way while the camera is near the origin. Once the editor camera moves away, the ray swings off the cursor. It then misses the sphere or lands on the wrong spot of the floor.

The fix is to subtract Camera.main.transform.position from that far point so the ray really runs from the camera through the cursor. Camera.ScreenPointToRay would also work. Subtracting keeps the calls as they are, with the same 2000 range and the same masks, so the change stays small. Both raycasts need the fix. If only the pick ray is corrected, a grabbed point still drags to the wrong place. Dragging already keeps the point's height and moves only X and Z, and that stays.

The test needs a setup well away from the origin. I put the editor at (100,20,0) with a guard whose path is (100,0,0) and (110,0,0). The sphere prefab is parked at x = -500 on the Button layer, so nothing stray gets hit. I press at screen centre, which is over the first point, then drag a tenth of the width to the right. Point "0" should end up near x ≈ 104.11 with z still 0.